The test helper that drives forms and dialogs can hang. When a step opens a modal sub-dialog, no further steps run until that dialog closes, so a test that expects to operate on the sub-dialog stalls. The 20-second emergency brake does not help in that case. Even when the brake does fire, windows that open afterwards, such as a message box raised while a form closes, stay open. A stuck test should fail on its checks and never hang.

Right now `Tick` stops `_timer` before it runs a step's action and restarts it only after the action returns. If the action calls something modal, the action does not return until the dialog closes. During that time the nested message loop gets no ticks. The next queued step never sees the sub-dialog, and the 20-second check never runs, so the test hangs. The brake itself closes the currently open forms once and then does nothing more. Any window opened afterwards, for example by a form's closing logic, is never handled.

My plan is to keep the timer running while a step executes. `Dequeue()` is evaluated before `.Value(offen)` is invoked, so a reentrant tick inside the modal loop already peeks at the next step. That is exactly what lets later steps drive the sub-dialog. I reset `_seit` before the action so the 20-second window starts fresh for the nested steps, and again after the action returns. I prefer this to stopping and restarting the timer around the call, because the restart cannot reach into the modal loop.

For the brake, setting `Notbremse` now only clears the queue. From then on, every tick closes all visible forms and returns early. Closing a modal form ends its `ShowDialog`, which unwinds the nesting. The close pass is limited to visible forms, as the step matching already is.

A test should cover two cases. First, a step that opens a modal dialog which the following step handles. Second, a step that never matches, where a window that appears after the brake still gets closed and the test fails rather than hangs.